In the expandable swap scroll, deleting an item while other items are expanded breaks the layout. During the delete animation, items slide back as if nothing were expanded. Afterwards, expansions stay attached to the old index numbers instead of following their items, so the wrong rows open up and gaps sit in the wrong places. Filling in offsets for newly added indices also fails to account for earlier expansions. After a deletion, each expanded item should stay expanded and keep its extra space. The positions should be correct both during the tween and after any later reset or scroll to the bottom.

Right now `MoveItemPosition`, the tweened positioning used by deletion, lays out the vertical grid from `firstItemPos`, row and column alone, and ignores expand offsets. `SetItemPosition`, by contrast, subtracts the cumulative offset. So while the cascade plays, every item below an expanded one slides to an unexpanded slot. The deeper issue is in the delete routine. It parses the deleted index from the item name and renames and shifts the following items, but it leaves `expands` and `offsets` untouched. The next time positions are computed, index 3's expansion belongs to whatever item is now named 3, which is really the old item 4. There is a separate bug in the fill loop. A missing offset copies `offsets[i - 1]`, which is only right if item i‑1 is not expanded. The offset has to be the predecessor's offset plus that predecessor's `expandSpace` when it is expanded.

I'll fix this at the data level rather than patching positions. When an item is deleted, I first note whether it was expanded, which gives a shift of `expandSpace` or 0. Then, from `id` up to `maxIndex`, I move each entry down one slot, pulling `expands[i+1]` into `i` and setting `offsets[i]` to `offsets[i+1]` minus the shift. Finally I drop the `maxIndex` key from both tables. This has to happen before the tween loop, so that `MoveItemPosition` can read `offsets` for the new index. That method then subtracts the offset the same way `SetItemPosition` does, and it should default to 0 when the key is missing. Horizontal layouts keep ignoring offsets, as before. This assumes both tables are filled through `maxIndex` when a delete happens, which probably holds after `SetExpandScrollMaxIndex`. That is worth confirming.

A test should use a vertical list with `expandSpace` 50. It expands items 1 and 3, deletes item 2, and checks the y positions after the tween. It then checks them again after `ResetExpandScrollPositions`. Last, it expands a later index, grows `maxIndex` without clearing, resets to the bottom, and checks that the newly filled offsets include the earlier expansions.